On Mono, pages whose scripts are registered through the page's script manager break in a real browser. The log-sync page never reloads itself every 5 minutes, and 明细 on the 部门个体户录入 page does not open Detail.aspx in a new window. The registered script needs to actually run in the browser, not merely appear in the HTML.

Mono writes every block a page registers with script tags into a single script element and puts nothing between the blocks. A block that ends without ';', such as the reload timer ending in "...,300000)", runs straight into the next block ("function callToServer"). The result is a syntax error, and the browser throws away the whole element, so the timer and callToServer are both missing. Fixing each registering page separately would not last, because any later block could break the same way. I want one place, in the base page's Render just before base.Render, that walks Mono's private linked lists clientScriptBlocks and startupScriptBlocks. It does this by reflection, following each entry's Next field, and appends "\n;\n" to the Script of every entry whose Format is 1 (AddScriptTag). Blocks that bring their own script tags stay as they are. If the field is missing, for example on another runtime, the method just returns. The existing tests never ran the page's script, which is why the bug got past them. Those tests should run in Chromium: on the log-sync page, check that setTimeout was called with the reload at 300000 and that callToServer exists; on the 部门个体户录入 page, check that 明细 opens Detail.aspx in a second window.